The time gift box counts down against the device's local clock, while the server decides when the gift is due by its own time. The countdown can therefore show a different remaining time from what the server uses, and it can claim the gift is ready when it is not, or the reverse. The countdown should follow the game's server time and tick steadily each second. Tests should check that it counts down and shows GET when the gift is due.

ThankBox.Remain() currently subtracts DateTimeToUnixTimestamp(DateTime.Now) from giftTime. That is the device clock, but giftTime comes from the server. Any skew between the two, or a user changing the phone clock, makes the label disagree with what the server accepts. The game already keeps the server time in NetworkManager.Instance.mSvTime, so I'll use that instead and drop the System using. mSvTime is probably advanced by GameManager.gm.Func(), which the GPGSMng coroutine calls once per second. That coroutine waits WaitForSecondsRealtime(1f) after each tick, so any frame overshoot adds up and the server clock falls behind real time. I'll keep a fixed due time that advances by 1f each tick and wait only the remaining difference, so late ticks don't pile up.

The existing test only runs an hour forward in 30-second steps and then clicks. It doesn't check the countdown at all. I'll parse lab_time H:M:S from GameHost.Show(). After 600 seconds in 0.1-second frames, the value should have dropped by 600, give or take a second. That is exactly the case where drift would show. Then I'll run to just past zero and expect "lab_time: GET". After claiming, the next countdown should read roughly an hour, between 3590 and 3600. The mail open and the check that mi_time_gift_time has advanced stay as before.